A UI element bound to a scene position must land as far right in canvas pixels as the point sits on screen, plus its UI offset. Today only the behind-camera case and the plain offset are checked, so a mismatch between screen and canvas space could pass unnoticed.

The window layer test already binds an element with a UI offset of (30, -20) and checks the local position. It also checks that a point behind the camera is pushed to -100000. Nothing pins down the mapping for a visible point off centre. That mapping only means something if the test canvas behaves like a real camera canvas. So the test host's UICamera needs to be orthographic and placed in front of the canvas. The canvas needs to be in ScreenSpaceCamera mode, sized to the camera's pixel width and height, and scaled so that one canvas unit is one screen pixel. Otherwise canvas coordinates would not match screen pixels and the assertion would be meaningless.

I will bind to (101, 0, 10), one unit to the right at depth 10, and expect 30 + 1920 / (2 · 10 · tan 30° · 16/9), compared to 2 decimals. This is the offset plus one world unit converted to pixels. It uses a 1920-wide screen, a 60° vertical field of view and a 16:9 aspect, and it probably assumes the scene camera looks straight at x = 100. I check only x, which is the axis the conversion affects. The behind-camera check stays after it.